Other players do not show up properly in the 3D world. When another user joins, no avatar appears where they stand. When they move, nothing follows them. When they leave, their avatar cannot be removed on its own. When the server drops them back in from the sky, their avatar stays where it was. Users' levels are not kept anywhere either.

Each other player should appear at their reported position with their own look, follow their moves, and disappear when they leave. Every user, including one never seen before, should have a level to read. Our own avatar must stay apart from all of this.

Today CharacterManager is only a holder. It sets up its static main in Awake and has a cleanup that destroys every child avatar. It keeps the convention that each avatar is a child named after its user id. Nothing creates, finds, moves or removes a single avatar, and nothing stores levels. The network handlers for joins, moves, leaves, parachute resets and level updates have nowhere to land. That is the whole cause: the entry points are missing.

I'll keep the child-named-by-id convention and look avatars up with transform.Find rather than adding a parallel dictionary of players. A second index would have to stay in sync with Destroy, and the existing cleanup already relies on the hierarchy. The model and mobile NPC managers use the same name-based lookup, so the managers stay alike. Levels are different because there may be no avatar for a user whose level is asked about. So levels do get their own dictionary, keyed by user id. A user without an entry gets level 1 with data { 1, 0, 0, 0 }, and that default is stored so later reads return the same object.

The local player needs care. Adding a character for our own id is ignored, because our avatar belongs to the local controller. Looking up our own id returns CharacterControl.main.me, so level updates and lookups still reach us. I still need to confirm that CharacterControl exposes main the way I'm reading it, since it derives from a singleton base. A move for our own avatar is dropped, because local input drives it and echoed server positions would fight it. Remote avatars go on the "Zenretec" layer, distinct from "MyZenretec".

Edge cases. The user's look comes back asynchronously from BuildAvatar.GetUserAttribute, so the avatar may already be destroyed by then. I check the player against Unity's null before setting Attribute and initialising Body. Adding a character that already exists only repositions and rotates it, so repeated join messages don't duplicate avatars. A move array shorter than 4 floats is ignored. Rotation is applied only when at least 7 are present. Destroying an unknown id is a no-op. When destroying, I unparent first, so a Find later in the same frame can't hit an avatar that is only scheduled for destruction. Callers can also ask for immediate destruction. For another user's parachute, the avatar is placed at the reset position itself. The local sky reset lifts the player 50 above that point, but a remote avatar will be corrected by later moves.

Other pieces this leans on need a look or a change. ZenretecPlayer must expose Attribute, Body and LevelData, and ZenretecBody must offer Initialize taking the attribute. MoveData must provide GetCurrentPosition and GetRotation. Joined.ToVector3 must handle the parachute position. The socket handlers for WcUserPos and WcUserLevel then have to call into these methods. The new CharacterControl is the other half, owning our own avatar and sending our moves.

A test should pin down these cases:
- Adding the same user twice leaves one child.
- Adding our own id creates nothing.
- A short move array leaves the position unchanged, and a 4-element one moves without rotating.
- A destroyed avatar can no longer be looked up in the same frame.
- An unseen user reads as level 1, and a later set level replaces it and reaches the avatar if present.